Several fields in the enemy class have names that hide what they hold. A float called timeSpan is actually the time an enemy has been dead. A TimeSpan called animSpeed holds a per-frame animation step, not a speed. This makes the death-hide timer and the blended animation update hard to follow. Related classes have the same problem. The fields should be renamed so their names say what they mean. Behaviour must not change at all: the same 3-second visibility window, the same animation rate, and the same reset.

In the enemy class, timeSpan is a float. While the enemy is not alive, it accumulates elapsed seconds. Once it exceeds 3, the enemy gets a one-frame Y nudge, the counter is cleared, and isVisible goes false. Reset also zeroes it. The name suggests a TimeSpan, which it is not, and says nothing about death. I'm calling it deadTime. animSpeed is built each frame from ElapsedGameTime ticks times a factor of 1 and passed to blended.Update along with the top animation's bone transforms. It is an amount of animation time to advance, not a speed. I'm calling it animationTime and keeping the factor and its comment as they are.

The same kind of naming confusion runs through the neighbouring classes, so I'm fixing them together. The player's timeSpan becomes walkTime. The grenade's distance is really elapsed roll time clamped at 3.5, so it becomes rollTime. The wave bonus counter time becomes step. PickRandomPlayer returns an enemy index, so it becomes PickRandomEnemy, and the related decrementer and playerIndex names change with it. I'm choosing renames over restructuring: the logic is fine, only the names mislead, and a pure rename keeps the risk close to nothing. The fields are private, so no external caller breaks. I'll still search the project for any other references to PickRandomPlayer.

Nothing functional should move, so testing means checking equivalence. A dead enemy should stay visible until just past 3 seconds and then hide. Reset should clear the dead timer. The blended upper-body animation should advance at normal speed. Comments that name the old identifiers, such as the bonus "time field" comment, need updating so they don't go stale.